The byte-scanning loop in PrinterService that separates DLE EOT status queries from print data uses a German index name, `frei`, which reads as "free" and misleads readers about its role. It should read as a plain position so maintainers can follow the parsing logic.

The loop walks `buffer` up to `count`. When it sees 0x10 followed by 0x04 and a third byte in range 1 to 4, with all three bytes inside the block, it writes a single status byte to the stream and skips three bytes. Otherwise it copies the byte into `printBuffer` and advances by one. The index is named `frei`, which suggests a free slot or free space rather than the current read position. That makes the bounds check `frei + 2 < count` and the skip by three harder to read than they need to be. I'm renaming it to `pos` everywhere in the loop and changing nothing else, so every comparison, offset and increment stays exactly as it is.

This is a pure rename with no change in behaviour. Other German names nearby, such as `antwort`, keep their names here. Related naming cleanup probably happens in the other files that change alongside this one, and I still need to check those. Existing tests over this parsing should pass without edits. If there isn't one, a test should cover a block that contains data bytes mixed with a complete DLE EOT n query. It should assert that exactly one status byte is written and that only the data bytes reach `printBuffer`.